The screen-show settings loader uses a snake_case local, is_Open, where the rest of the project uses camelCase. We want that naming tidied up as part of a wider cleanup of settings controls, so the code reads consistently, without changing how the open/closed state is loaded.

The loader reads y_open from the screenShow_y section and treats only the exact string "1" as open. It sets OpenButton and CloseButton from that flag and calls SetUrlVisiable directly, because CheckedChanged fires only when a button's value actually changes. Then it fills urlTextBox from y_url. The only problem is the local name is_Open, which breaks the camelCase style. The neighbouring settings controls are getting the same kind of cleanup, such as giving the opacity handlers descriptive names in place of action and action2.

I rename the local to isOpen and update its three uses. I leave the logic as it is: the exact "1" comparison, the direct SetUrlVisiable call, and the order of assignments. The misspelled SetUrlVisiable is probably referenced elsewhere, so renaming it needs a separate look. Behaviour should not change. A test should confirm that "1" checks the open button and shows the URL field, and that a missing, empty or other value checks close and hides it.